The timed barrier and fever utility items don't reliably switch to their reward once their time has run out. Whether an item counts as expired seems to depend on the seconds part of the clock rather than the real time left. Expiry should be judged on the full remaining duration, so players get the shield or fever reward exactly when the item's time is up.

In dollarSub, when GV.buyedItem is nonzero for UtilBarrierTime or UtilFever, the code turns the stored lastItemTime into a DateTime (nowTime). It then builds checkNow from UnbiasedTime's current time plus the shop item's Item_Stat, and tests whether (nowTime - checkNow).Seconds is below zero. TimeSpan.Seconds is only the seconds component, running from -59 to 59. A difference of, say, minus two minutes exactly gives 0 and fails the check, while a difference of plus three minutes and some seconds gives a positive component. So the outcome depends on where the gap falls within a minute, not on the sign of the whole span. That makes the grant of UtilBarrierShield or UtilFeverReward, and the setItemClear(12 or 10) calls, behave erratically.

I want the sign of the whole interval, so I'll use TotalSeconds. It stays a strict less-than-zero check, so a difference of exactly zero still doesn't fire. Both blocks have the same mistake and both need the fix. Other places in the project that compare timestamps through a TimeSpan's Seconds, Minutes or Hours probably have the same bug and are worth a search. A test should pin spans that are whole minutes, spans longer than a minute on each side of zero, and spans of under a minute.